The double-money reward controller still listens for skip-it activation and coupon-count changes on the old event aggregator, while the rest of the game raises its events through the shared game event manager. As a result, its "get 2x reward" icon can stop reacting to skip-it events, and its cleanup on disable probably clears listeners that other objects registered for the same event names. The controller should follow the same event flow and payloads as the rest of the game, so the icon updates reliably and disabling it affects only its own listeners.

Right now `Awake` registers two anonymous delegates with `EventAggregator.Instance.OnEvent`, keyed by `AppController.EventNames.SkipItUsed` and `SkipItCouponValueChanged`. `OnDisable` calls `RemoveEvent` with just the event name. That call probably drops every handler registered under that name, not only this controller's. Because the handlers are anonymous delegates, there is also no reference that could be passed to remove just this one. Other rewarded-ad code already raises events through `GameEventManager.Instance`, so this controller is listening on a different channel from the rest of the game.

I'll subscribe `HandleSkipItsActivation` and `HandleSkipItsCouponChange` directly as method groups through `GameEventManager.Subscribe`, and pass the same method groups to `UnSubscribe` in `OnDisable`. Passing the same methods lets the event manager remove exactly this controller's handlers. Switching events also changes the coupon payload. The old code expected a boxed `int`. The new events carry a typed parameters object that exposes `SkipItsCouponCount`. The handler will pattern-match on that type and ignore any other payload, so the icon keeps its last sprite, as before. When the count is zero or below, it still switches `get2xRewardImage` to the rewarded-ad sprite.

Whatever raises these two skip-it events must now raise them through the game event manager, with the new event types and the typed payload. I still need to check every publisher of the old aggregator names. A test should cover three cases. A count of 0 must set the rewarded-ad sprite. A payload of the wrong type, such as a bare int, must leave the sprite unchanged. Disabling this controller must not remove other subscribers to the same event.